The level, guide, shop and boss tests are fragile. Each wait on the running game carries its own hand-picked frame budget (100, 300, 1000, 4000), and fixed five-frame pauses stand in for "the game has finished reacting". On a slower or busier machine these guesses run out and tests fail for no real reason. The first level test also reads MP while the world clock keeps regenerating it, so what the level spends is not held steady. The tests should wait in one consistent, machine-independent way, and the numbers they check should not drift.

Right now every test in this file says how long to wait. OpenChapter waits up to 300 frames for chapter 1 to appear. The fight in the first level test allows 4000 frames for the KOBossEffectMgr and 1000 for the result screen. After the PropSelectDlg opens and after clicking the second level, the tests call game.Frames(5) and hope that is enough. The other test files repeat the same pattern with 100s and 300s. None of these numbers come from the game. They are guesses tuned on one machine, and a frame count means a different amount of real time wherever the tests run.

The cause is that the harness offers no shared idea of "long enough" or "quiet". The shop tests already fixed the second half of this locally. Their Settle plays frames until the count of server requests stays unchanged for 20 frames in a row, sleeping briefly between frames. That is a much better meaning of "the game is done reacting" than five frames. It should live on the host so every test can use it, and the shop's copy becomes a thin wrapper that asserts on it.

So I'll lean on the host: RunUntil is called with just the condition and falls back to one default bound, and game.Settle() replaces the bare Frames(5) calls. I could raise every number instead, but that keeps the guesswork spread across files and only moves the failure point. One default can be tuned in one place, and it probably should be generous enough for the fight, which is the slowest wait here. One place I keep fixed frames is the lock on game.Server.Requests in the guide test's login helper. There the point is to run frames while requests are held, not to wait for a condition.

The MP issue is separate. The first level test spends MP on a level and later checks state that depends on it. The world clock regenerates MP meanwhile, so the longer the waits get, the more the result drifts. Longer waits are exactly what I'm introducing. Setting game.Server.World.MpRate to 0 at the start of that test holds MP still. The shop's Open does the same thing before setting p.Mp, because pills give MP there and the same drift applies. I need to check that the world reads that rate on each tick and not once at startup.

Edge cases to watch. Settle in this file is called without checking its result, which matters less here because the following lookups fail loudly anyway. The shop wrapper asserts on it, so Settle must report whether things went quiet before its own limit. The chest wait in the reward test and the gold check at 1100 rely on a server reply, so the default bound has to cover a round trip. The guide test's waits on GuideRecordedStep now share that same default too.

For tests, the existing ones are the check. They should pass unchanged in meaning: three stars on the KO, "+130" and "+20" on the win panel, gold 900 after buying the ice prop, the "精力不足" alert on the locked level, and the chest reward taking gold to 1100. Ideally they should also pass on a deliberately slowed run, which is the real proof that the frame guesses are gone.